The weapon-firing logic keeps two timers, `elapsedTime` and `elapsedTime2`, and the second name does not say what it measures. It tracks how long the weapon has been firing before firing stops automatically. Give it a name that says so, with no change in behaviour.

While `isFiring` is true and the weapon type is not `RocketLauncher`, both counters add `gameTime.ElapsedGameTime.Ticks` each update. `elapsedTime` is checked against 10000 and drives cycling through `lastWeaponUsed`. `elapsedTime2` is checked against 10000000. Once it passes that, it sets `isFiring` to false and resets itself to 0. So it is a firing-duration timer that ends a burst. The bare numeric suffix hides that and makes the two counters easy to confuse. I'll rename it `firingTime`, which names what it measures. I'm not touching `elapsedTime` or the thresholds, because the goal is only to make the burst timer's purpose readable.

The field is private, so the rename stays inside this class: the declaration, the increment, the comparison and the reset. I still need to search the file for any other use of `elapsedTime2` before building. Behaviour should be the same, so a test would pin that firing still stops once the accumulated ticks exceed 10000000 and that the counter starts again from zero after the reset.